The getter and setter that read and write Login.bin in the stage control server use variable names that describe the data wrongly. The content is handled as "json" even though nothing parses or requires JSON; it is just the text stored in the file. A byte array is called "unicodeBytes" even though it holds UTF-8 or GB2312 bytes, never UTF-16. Anyone maintaining the encoding round-trip is misled about what the data is. Please make the names reflect what the values really are, without changing what the property reads, writes or returns.

The getter reads Login.bin line by line with a UTF-8 StreamReader. It joins the lines with "\r\n" into a string named json. It encodes that string as UTF-8 bytes into unicodeBytes, converts those bytes from UTF-8 to GB2312, and decodes them with GB2312 before returning the result. The setter runs the opposite path: GB2312 bytes, converted to UTF-8, decoded back to a string, and then written over the file with a UTF-8 StreamWriter, with false passed for append. Nothing in either accessor treats the content as JSON. The byte arrays hold UTF-8 or GB2312 bytes, not Unicode code units. The names are simply wrong, and the name unicodeBytes in particular makes the conversion look like something other than what it is.

I'm going to rename json to text and unicodeBytes to bytes in both accessors and leave all the logic alone. I thought about a more descriptive name such as loginText. But both accessors are short and self-contained, and plain names match the existing comments, which already talk about "the text" and "a byte[]". A bigger cleanup, such as dropping the round-trip through gb2312 or reusing one encoding object, would change behaviour: the getter's own comment says the round-trip deliberately turns characters that gb2312 cannot hold into a fallback character. That belongs in a separate change, if anyone wants it at all.

The rename is local, so nothing outside these two accessors needs to change. `value` in the setter keeps its name because it is the property's input. The comment about ReadLine dropping a trailing newline, the comment about append, and the catch blocks all stay as they are. I should check that no other local in the same scope is already called text or bytes. Neither name appears in the surrounding code here, so a clash is unlikely.

A test for this should pin down unchanged behaviour. Writing a string through the setter and reading it back should give "\r\n"-joined lines with no trailing newline. Characters outside gb2312 should still come back as the fallback character. The file should be overwritten, not appended to. If those results are the same before and after, the rename is correct.